The phonebook code in MainForm repeats itself. The same "first selected list item's Tag as a PhonebookEntry, or null" expression is copied into the selection-changed handler, into GetSelectedPhonebookEntry, and into the SMS send button handler in another part of the form. The duplicate-number check also takes the entry list as a parameter, yet every caller passes the form's own phonebookEntries. I want this tidied so there is one place that knows how the selected contact is read. The add, import, selection and SMS behaviour must stay exactly as it is today.

Today three places work out the selected contact separately. GetSelectedPhonebookEntry and sendSmsButton_Click both use the ternary phonebookListBox.SelectedItems.Count == 0 ? null : SelectedItems[0].Tag as PhonebookEntry. phonebookListBox_SelectedIndexChanged writes the same logic as a Count > 0 check plus a pattern match on Tag. The two forms agree on every case. An empty selection yields nothing. A Tag that is not a PhonebookEntry yields null under "as" and fails the "is" pattern. So I can fold all three into one read-only property on the partial MainForm, SelectedPhonebookEntry, and keep behaviour identical.

I am choosing a property over reusing GetSelectedPhonebookEntry everywhere. That method shows the warning "Select a contact first." when nothing is selected, which is wrong for the SelectedIndexChanged handler, since that handler fires on deselection too. The SMS handler has its own message: French text, with "SMS" as the title. So the property has to stay side-effect free and return null. Each caller keeps its own reaction. In the handler, "SelectedPhonebookEntry is PhonebookEntry entry" still rejects null, so the else path on deselection is unchanged.

IsNumberInPhonebook takes a List<PhonebookEntry>, but both the add path and the import loop pass phonebookEntries. I will drop the parameter and read the field directly. One thing to note about the import loop: if it appends to phonebookEntries while iterating, then duplicates within the same file are still caught. That only holds if the loop adds straight to the field rather than to a temporary list, so the rest of that loop needs a look. The comparison itself still goes through GetClientPhoneNumbers and GetComparablePhoneNumber on both sides and is not touched.

For tests, I want to pin down three things. First, selecting no item, and selecting an item whose Tag is not a PhonebookEntry, both give null from the property and the usual warnings from the callers. Second, a number already stored in a different format is still refused when added manually. Third, during import the same kind of duplicate is counted as skipped.